In the performance counter trigger editor, typing another computer's name leaves the category list filled from the old machine until something else refreshes it. Also, counter help text fails or is wrong for multi-instance categories because the selected instance is ignored. Both should reflect the user's actual selection.

The counter help lookup builds a PerformanceCounter with the machine, counter and category names but never sets an instance. For a multi-instance category, reading CounterHelp probably fails or describes the wrong thing without one. I'll pass the instance selected in lbxInstances, falling back to an empty string when nothing is selected, since single-instance categories have no instances. Whether an empty instance is accepted for every category still needs a look.

The computer name box has nothing that reloads categories once the user finishes typing. I'll handle LostFocus on txtComputer rather than text changes, so we don't query a remote machine on every keystroke. It should act only when PerformanceBinder.ComputerType is OtherComputer and the text is non-empty. Before calling GetCategories, I'll note the selected category and reselect it if Categories still contains it. The handler also has to be wired up in the XAML. A test should cover that a shared category stays selected and that help resolves for an instanced counter.